Humans on the Passive stance currently react to hostile humans, for instance when an enemy goes after a building. Humans on the Defensive stance do not. It should be the other way round, so that Passive humans stay out of fights and Defensive ones defend.

In Human's scan over nearby humans, the first condition engages if the stance is Offensive. It also engages if the stance is Passive, the other human's attackTarget is a Building and this human IsArmed. Inside that, unarmed humans only join while tempHuman.AmountOfMeleeAttackers <= 5. A second branch, which skips dead targets, also runs only for Passive. So the defend-the-building behaviour is attached to the wrong stance value, and Defensive gets none of it. The fix is to check for HumanStance.Defensive in both places. I will not rename or reorder the enum, since other code and saved stances probably depend on its values.

The new GameUtils.ObjectPool namespace makes the name ObjectPool probably ambiguous in files that import GameUtils and PathologicalGames. An explicit alias fixes that here, as it does in the other file, without touching call sites. A test should check three things. An armed Defensive human engages someone attacking a building. A Passive human never does. Offensive behaviour stays as it is.